The build-details service wires its cancel-build listener to BuildDetailsPanel with a bare number. Nothing ties that number to the panel's own definition, so if the panel's id ever changes, cancelling silently stops working. The service should reference the panel's cancel event by name instead.

Right now the service shows BuildDetailsPanel and registers OnCanleHanlder under the literal id 10003. It removes the same literal in the stop path, inside the mPanel != null check, before hiding the panel and clearing mPanel. These two numbers are matched only by hand. Nothing connects them to whatever the panel actually dispatches when cancel is pressed. I'll swap both for the panel's named constant, BuildDetailsPanel.CanleBuild. I'm keeping that spelling deliberately, because it already matches OnCanleHanlder. Add and remove then resolve from one definition and cannot drift apart. This is the same treatment the other panel services are getting for their click and after-show ids.

The 99001 close id is a shared inner-UI event and not specific to this panel, so I'm leaving it untouched. I still need to confirm that CanleBuild equals the number the panel dispatches on cancel. If it does, behaviour is unchanged. A test should open the panel, fire cancel and see OnCanleHanlder run, then stop the service and confirm the listener is gone.